The planning exchange export hardcodes its manifest schema version as the literal 1, so it can drift from the version the validator expects. Its Sunday-to-7 weekday mapping compares a raw integer to 0. Both should be tied to named sources of truth, with output unchanged.

Today PlanningExchangeFactory sets Manifest.SchemaVersion to the literal 1. The validator has its own notion of the schema version, PlanningExchangeValidator.SchemaVersion. If the format is ever bumped, the exporter could keep writing 1 and produce files the validator rejects. Pointing the factory at PlanningExchangeValidator.SchemaVersion gives the validator and the exporter one source. I assume that constant currently equals 1, so today's output stays the same, but that still needs a check.

The WorkWeek mapping casts each DayOfWeek to int and compares it to 0 before turning Sunday into 7. Comparing against DayOfWeek.Sunday says the same thing and makes the intent plain. PlanningCalendarPatchService.ToExchange has the identical expression, and its comment describes Monday..Sunday as 1..6,0 → 1..7, so I'll change it the same way to keep the two mappings in step.

Tests should check that an exported manifest carries the validator's version, and that a Monday–Sunday week serializes as 1 through 7 in both places.